Two widely used names in the game code are misspelled. The per-second coin output method on SlotPanel is called UpdateOutccputSpeed, and the static auto-merge pause flag on GameController is called isAutoCopmosePause. Both are read all over the codebase: slots, the shop, reward, lottery and level-up panels, and the controller's offline and per-second income. The typos make the names hard to search for and easy to mistype when adding new callers. Rename them to their correctly spelled forms across the whole project, with no change in behaviour.

In this slot script, the misspelled names appear in two kinds of places. After a car is dragged to the trash and after a merge upgrades a car, it recomputes output speed through SlotPanel.Instance.UpdateOutccputSpeed() and dispatches the result as "event_outputspeed". When any slot is touched during auto-merge, it sets GameController.isAutoCopmosePause to true and calls SlotManager.Instance.BreakAutoCompose(). On release with a non-null eventData, while isAutoCompose is on, it sets the flag back to false. Nothing is broken at runtime. The trouble is the spelling: a newcomer searching for "output" or "compose" won't find these members, and the next person to write a caller will probably type the correct spelling and get a compile error.

The fix is a plain rename to UpdateOutputSpeed and isAutoComposePause. I keep the signatures, the decimal return type, the event name string and every call site's logic exactly as they are. I'm not renaming UpdateOutputSpeed to something like GetOutputSpeed, even though it only computes and returns a value. Such a rename would go beyond fixing the typo and belongs in a separate discussion. I'm also leaving isAutoCompPausePanelNum alone because it is spelled correctly, just abbreviated.

This is a public static field and a public method, so every reference has to change together or the project won't compile. The references include GameController's Awake reset, its income tick and its offline reward; ShopCarItem's purchase; and SlotPanel's auto-compose toggle and TryAutoCompose guard. They also include RewardPanel, the two LotteryPanel coin gifts, and the enter and exit handlers in NewCarPanel and LevelUpPanel, including their debug logs. The debug log output reads the same value, so nothing observable changes there. I still need to check for anything that refers to these names by string, such as reflection, a serialized Unity event or an animation callback, because those wouldn't be caught by the compiler. A project-wide text search for both old spellings should come back empty.

A test should confirm behaviour is unchanged. The computed speed for a given board should match what it was before. Touching a slot during auto-merge should still pause it. Releasing a slot should still clear the pause only when auto-merge is on. Opening and closing the pausing panels should still leave the pause flag driven by isAutoCompPausePanelNum.